When two invoice-creation calls run for the same receipt and one of them fails before its duplicate check has run, it can still clear the in-progress mark held by the other call. That lets a third call go ahead and risks duplicate invoices. The mark should only be cleared by the call that owns it.

In both CreateInv and CreateInvAndDownloadInv, checkExistsId_0 starts out false and is probably set later from the checkExistsId result. The finally block then probably clears the receipt's in-progress mark whenever the flag is false. With false as the starting value, any exception before checkExistsId runs leaves the flag false. CmdPgSQL.DATESYS at the top of the try is one place that could throw. The finally block would then remove a mark that some other concurrent call set and still owns. The existing comment already says "only when this call owns it", but its "stays false" wording contradicts that intent.

The smallest fix is to start the flag at true in both methods, meaning "not ours". The flag only becomes false once checkExistsId reports that this call took the mark. I also need to fix the comment to say true. I keep the existing finally logic and do not invert its condition, because that would touch every place the flag is assigned. I still need to check that every path after checkExistsId assigns the flag from its result.

A test should make the first step of the try throw while another call holds the mark. It should assert that the mark survives, and that a call which really owns the mark still clears it, in both methods.